The unlock popup and nearby game scripts are full of redundant explicit casts, such as casting prices to NS_BigInteger.BigInteger before comparing or subtracting. They make the code harder to read. The cleanup should keep unlock checks and house purchase deductions behaving exactly as they do now.

In UnlockPopup, canUnlock compares stagePrice[level - 1] against GameManager.instance.follower with <=, after an explicit cast to NS_BigInteger.BigInteger. The house purchase path subtracts housePrice[level - 1] from GameManager.instance.money after the same cast. Because follower and money are big integers, the compiler should convert the price elements implicitly. That is probably why the casts add nothing, and the same pattern turns up in BackgroundController, GameManager, Slot_StatUpgrade and others. I'm dropping the casts rather than switching to the short BigInteger name, because the operators already select the right overload.

The risk is in overload resolution. Removing a cast only keeps the same meaning if the price element type has a single unambiguous implicit conversion to BigInteger. If it matches more than one, the compiler may pick a different operator, or the code may fail to compile. I still need to check the declared types of stagePrice and housePrice. Tests should pin down the <= boundary, where follower equals the price exactly, and confirm that money drops by exactly the house price.